Several local names in the XueLiu mahjong code are unclear: m1 in XueLiuMJValue.CompareTo, and ss, value, sonecount and mHandCollect in the ting-list and hand-refresh helpers. They should read as what they hold, so the comparison and list-building logic is easier to follow, with no change in behaviour.

CompareTo casts obj to XueLiuMJValue into a local called m1. It then sorts the caiShen value first. Two caiShen values compare as 0. Before the final comparison it maps baiBan to caiShen on both sides. The name m1 says nothing about its role, so I rename it to other, which is the usual name for the argument's side of a comparison. I am not changing the cast or the control flow, only the identifier. The comment above the cast names the variable, so it has to move with the rename or it will point at something that no longer exists.

The same cleanup goes through the related files. ss and value become ting in AddToTingPais and NewAddTingPais. sonecount becomes reduce_value. mHandCollect drops its member-style m prefix and becomes handCollect, because it is a local. A test should pin down that sort order is unchanged: caiShen first, equal caiShen values give 0, and baiBan is still treated as caiShen.